The company screen can't be used at the moment. The buttons that open the work window, switch between its views, open or close a room and mark a hire as going into a room all throw "not implemented". So do the two notices for a training bought with coins. The player can't hire, browse their own workers or look at a room, and the tutorial step that expects the work window stalls. These should behave like the other windows: open over the camera, hide the main GUI, hand control back when closed, and show the training messages.

Right now every one of these entry points in PeliController throws NotImplementedException. The buttons wired up in Skene call straight into them: the tabs call AvaaTyoNakyma with "0" or "1", the close button calls AvaaTyo with "false", and the hire and room buttons go through TyontekijaController. So the company is unusable as soon as anything is clicked. The other side is mostly ready already. The work window now has three views (candidates, own workers, a selected worker), tyoNakymat is sized to 3, and Huone carries its state and worker. What's missing is the controller glue.

I'll follow the pattern the other windows use. Opening a view activates tyoObject, shows only the matching child of tyoNakymat, and moves the window's y to cc.HaeKameranPaikkaY() so it sits where the camera is. It also hides subGUI1, sets cc.tila to 0 to stop camera movement, asks tc.PaivitaTyoNakyma to fill the view, and records the window with VaihdaIkkunaTila(IkkunaTilat.Tyo). Only view 0 shows a refresh countdown, so only that view starts PaivitaRefreshAika. Closing reverses this, and it restores cc.tila to 1 only when paikkatila is Tyopaikka. That's because the window can be closed while the player is somewhere else, and I don't want to re-enable camera control there. AvaaHuoneObjektit works the same way with huoneObject and IkkunaTilat.Tyohuone. It calls tc.PaivitaHuoneet first in both directions so the building's rooms always match the saved state.

There are two flows that reuse the window. In the first, a hire is headed into a chosen room. AsetaPalkkausHuoneeseen just stores that flag, and closing the window clears it so a later plain hire doesn't inherit it. In the second, a worker is picked for the library. When koulutusValintaPaalla is set, asking for view 2 (the selected worker) goes to AvaaKirjastoObjektitJosVoi instead of showing the worker. Closing the window clears that flag too. I'd rather route it this way than add a separate picker window, since the own-workers list already does the selecting.

Edge cases. The close path has to clear both flags even when the window is already inactive, and only skip the GUI restore in that case, so a stray close doesn't re-show subGUI1 or reset the window state. The tutorial advances on opening only when tutorial is 8. For the training notices, AvaaKaynnistysAika shows nro + 1 as the speed-up factor. I should check that callers really pass a zero-based value. Huone's comment says nopeusOsuus halves the next work, which matches a factor of 2 only when nro is 1, so this is worth confirming. AvaaIkkunaKanssa reports nPrimaattiKoulutus and the invested amount through MuotoileRaha.

A test should check these behaviours. Opening view n activates exactly one view and sets IkkunaTilat.Tyo. Opening view 2 in library mode goes to the library and doesn't show the view. Closing clears palkkausHuoneeseen and koulutusValintaPaalla in every case, and touches cc.tila only at the workplace. The room view refreshes the rooms on both open and close, and closing an already closed room view changes nothing else.